The palette mouse-move handler, the click handler and the palette image builder all repeat the shade math through a temporary `max_shades` and an unclear `value_s` name. This makes the code harder to read. Tidy it with readable names, keeping the shade values exactly as they are.

In the mouse-move command I copy `Parent.Shades` into `max_shades`. Then I compute `value_s` by taking the row under the cursor, `(int)(Shades * Y / ActualHeight)`, scaling it by `255.0 / (Shades - 1)` and subtracting from 255. The result goes to `LeftMouseValue` when the left button is pressed, otherwise to `RightMouseValue` when the right button is, and always to `HoverValue`. The alias does nothing, and `value_s` says nothing about what the byte is.

I inline `Parent.Shades` and rename the result to `shade`. The expression stays the same, so the same bytes come out. That includes the division by zero when Shades is 1; a readability tidy-up should not fix that. The click command has the same duplicated expression, and the image builder has its own copy, so I change both of them too. A sensible test checks the values before and after: for example, with 8 shades and a cursor at 40% height the result should still be 145.